The test helper that answers dialogs automatically sometimes answers too early. When a dialog's Load or Shown handler calls DoEvents, the queued answer can run inside that DoEvents, before the dialog has finished setting itself up. The answer then acts on a half-ready dialog, which leads to wrong results or errors that depend on timing. Each dialog should be answered only once its own setup has finished, even if that setup pumps messages. A dialog whose setup never completes should still be answered eventually, so that no test hangs.

Today the timer tick in Ui records when it first sees each open dialog. Once 150 ms have passed, it marks the dialog as answered in mAnswered, adds message-box text to Messages, dequeues the next answer from mAnswers and posts it with BeginInvoke. The comment there assumes that Load and Shown have run by then. That assumption is the bug. If Shown calls DoEvents, the posted delegate runs inside that pump, while the setup is still in progress. Because mAnswered is already set, nothing ever tries again, and the answer has been used up on a dialog that wasn't ready.

I want the decision to be made when the posted call runs, not when it is posted. So the tick only posts a call to a new method, AnswerNow, which does the bookkeeping. It returns early if the dialog is already answered or has no entry in mSeenAt. It also returns early if it is running under a DoEvents that sits above the innermost dialog loop. I detect that by walking the stack: a frame named DoEvents found before one named RunLoop means the dialog's own setup is pumping, so I back off. Later ticks post again until the call runs from the dialog's real loop. The timestamps could never tell these cases apart, so the stack is the only reliable signal I have. I capture f in a local before posting, so each lambda gets its own form.

There are some edge cases. A setup routine might pump forever, or my frame-name check might miss a loop. For those cases I stop deferring 5 seconds after the dialog was first seen and answer it anyway, so a test fails rather than hangs. Because the tick now posts on every pass until the dialog is answered, the early mAnswered check has to keep repeated calls harmless. The paths for no queued answer and for an answer that throws stay as before: each records an Unexpected entry and cancels the dialog.

In the tests, the Opened polling helper moves to AddInTest so that TemplateFileTests can use Opened(1) instead of its own wait loop. A test should pin down a dialog whose Shown calls DoEvents: its queued answer must act only after Shown completes, and only once.